Pressing Esc to leave first-person walk mode also opens the game menu, depending on which component's Update handles the key first. Esc should only take the player back to the normal view, with no window open and the game still running.

Right now the UI's update only skips HandleHotkeys while the player is typing or while GameRoot.Walk is Active. The walk component probably consumes Esc and clears Active in its own Update. If that runs before the UI in the same frame, the UI sees walking as false and treats the same Esc press as the menu hotkey. Update order between the two is not something I want to depend on. Reordering scripts or consuming the input globally would be fragile. So I keep a flag with last frame's walking state and also skip hotkeys on the first frame after walking ends. That covers both orders. The cost is one frame where hotkeys are ignored, and a deliberate keypress won't land in that frame.

The flag has to be updated every frame after the check, even while typing, so it always reflects the previous frame. A test should enter walk mode, walk for a while, press Escape, and then assert three things: walk mode is off, OpenWindowNow is null, and the game tick still advances over the next frames, which shows the game isn't paused behind a menu.